Triangles in a vector figure collection are written to the binary file when their SwCrtOn flag is set, but they vanish when that file is loaded again, because the loader has no way to read them. Saved triangles should come back on load with their three corner points and colour, so drawings round-trip without losing data.

The save routine writes a ClsTriAngle3D whenever SwCrtOn is true, and the existing comment there admits that LoadSub has no triangle branch. So on load, a record whose em.FigType is Fig_TRIANGLE falls through the if/else chain and the triangle never reaches the collection. I want to add a branch for Fig_TRIANGLE next to the other figure types. It creates a ClsTriAngle3D, copies the element header into obj.Em, sets Col from em.FigColor, then reads Pa, Pb and Pc in order. Each read runs only if the previous RC is 0, and the object is added only on full success. This follows the existing per-type pattern rather than restructuring the loader.

I still need to confirm that ClsTriAngle3D.Save writes exactly the header followed by the three points, with nothing extra, or the stream will desync for later records. Whether SwCrtOn needs to be set on loaded triangles also needs a look. Once the branch exists, the stale half of the save comment should go. A test should save a triangle, load it, and compare the points and colour. It should also check that a figure saved after the triangle still loads correctly.